Two problems show up while reading a book. After a choice is picked and the story jumps to its block, a tap during the next line's typing does not reliably show that line whole, and reading can overrun the chapter's last line. Also, the name input opened from the book choice popups over a finished reading page hides its close button, so the player cannot back out without saving.

ScenarioJump moves the script to the chosen block but leaves NextAction as it was. The tap that picked the choice probably leaves that flag set. The first tap on the following line then counts as an advance, not as a request to finish typing. Later taps fall one step off, which likely reaches the chapter's end screen too early. Clearing NextAction at the top of ScenarioJump lets every jump start with a clean input state. I prefer this to clearing the flag in the choice button handler, because any other caller of ScenarioJump would carry the same stale state. The name input problem is separate. NameInputCtr hides CloseBtnObj whenever MainCanvas/NovelPage exists, but the reading page stays in the tree under the book choice popups. I add the condition that SubCanvas/BookChoice is absent, so the mid-reading case stays unchanged.

The tests should pin down the real timing. The choice test waits for "Come with me, quickly!" before tapping Choice0. One tap plus a short run must then show "I take his hand and we run for the gallery." in full. Two taps later the final line must be shown in full with no SubCanvas/FinishChapter. The line count and stone totals stay as asserted. The popup test checks that CloseBtn exists once the name input has settled.